The contract classes in AppDataContract build their field definitions by passing unsigned literals (e.g. `13195104u`) as the field id to `Fdef`. Those literals probably no longer match the signed id type `Fdef` now takes, so the classes don't fit the current `Fdef` and the project likely fails to build. Every place these classes create an `Fdef` should pass the id in a form that matches `Fdef`. The ids themselves, names, types and flags must stay exactly the same, so lookups and serialization keep working as they do now.

This class builds `Fdef` entries in two places. One is the id lookup, which switches on `fieldId % 10` and compares `fieldId` with plain integer literals: 13195104 for backupset, 12213936 for clientAppType, 11934117 for clientType and 1479829 for instance. The other is `getAllFields`, which lists the same four entries. Both pass the id as a `u`-suffixed literal. If the id parameter of `Fdef` is now signed, as the matching edits in the other contract classes suggest, those `uint` literals have no implicit conversion to `int` and will not compile. The comparisons in the lookup already use signed literals, so using plain literals in the constructor calls makes them consistent too.

I could cast each value or change `Fdef` back to take `uint`. Casting adds noise for no gain. The other option would undo a type change that other classes already depend on. Every id here is a positive number well below the signed 32-bit limit, so dropping the suffix keeps each value exactly the same. The names, `PrimitiveType` values, the two `false` flags and the switch buckets all stay as they are.

The same edit has to go into every other contract class that builds `Fdef` this way, such as the ones for plan, role, users, userGroups and clientsFileSystem. Another contract class passes named arguments, and I will still need to check it against the current `Fdef` signature. A test should confirm the project builds. It should also check that `getAllFields` here returns the four entries with unchanged ids, and that looking up each id returns the matching name and type.